The "you passed a friend" result panel (SinaShowUI) claims to offer a Weibo show-off, and it and similar pop-ups (SinaNoticeUI, UIFirstBuy) carry their own Close handlers. It looks like nothing reaches these. Drop them so the panels do only what players can actually reach and the description stays accurate.

Today SinaShowUI fills iName, iScore and iMyScore from SinaSdk.upUserRank and SinaSdk.myRank. It also has a ShowOff method that calls SinaSdk.ShowOff with the friend's uid and a "my score > name score" text, then closes the panel by setting it inactive. The class summary advertises this. SinaNoticeUI and UIFirstBuy each have a similar Close method, and UIFirstBuy's version also plays effect 13. As far as I can tell, nothing reaches these methods, probably because the scenes' buttons aren't wired to them. So they describe behaviour the game doesn't offer. I still need to search the project and the scene wiring to confirm there are no callers before deleting them.

I'm removing the methods rather than wiring them up, because wiring them would add a feature instead of matching what exists. The summary loses its ShowOff clause. Separately, I should check whether SinaSdk.ShowOff still has any caller afterwards. A test should pin down that after CompareRank the panel still shows the friend's name, and the friend's score and the player's score each with its "m" suffix.